The record-update event on the shared Field control has an unreadable name, BABBBBBB4671, so it is hard to find, understand, or subscribe to correctly. Every place that wires a "_UpdateRecord" handler, like the item type and stereotype selectors, has to use this opaque name. The event should be called UpdateRecord, and all existing subscriptions should keep working unchanged under the new name.

In this selector class, theItemTypeComboBox and theStereotypeComboBox attach theItemTypeComboBox_UpdateRecord and theStereotypeComboBox_UpdateRecord to the Field event BABBBBBB4671, using the delegate type Field.BABBBBAA4674. The handler names already say what the event means. Only the event's own name is unclear. I'm renaming the event itself to UpdateRecord rather than adding an alias event that forwards to the old one, because an alias would leave two names for one thing. A forwarding add/remove pair would also need care so unsubscription stays symmetric.

The rename breaks every subscriber at compile time. That includes this file's two subscriptions, and the designer code for host selection, package, stereotype, search attribute and method field sets follows the same pattern. The compiler will point out any I miss. I'm leaving the delegate type BABBBBAA4674 and the sibling event BABBBBBA4672 as they are, to keep the change narrow. The calls to BAABABAB7529 and the BAABBABB7523 subscription to CommonSelector_SelectInBrowser also stay unchanged. Wherever Field raises the event, it probably needs the new name too, and that still needs a look. A test should check that changing the item type or stereotype selection still calls the matching _UpdateRecord handler exactly once.